In this form, the two places that load the saved setup list call `VZ.Z()` by bare name. That name can bind to something other than the intended type in namespace A. Both call sites should reliably reach that type, like the already fully qualified `WC`/`GC` references beside them.

In this form, both the control-labelling routine and the routine that runs after `DBZ()` get the saved setups with `VZ.Z()` as a bare name. Nearby references to `WC` and `GC` are already written as `global::A.WC.E(...)` and `global::A.GC.T(...)`. A bare `VZ` goes through normal C# name lookup, so any member or nested name `VZ` reachable from this class wins over the type `A.VZ`. There is probably at least one such name, since `WK` is used elsewhere with a member called `VZ`. That can break the build or bind to the wrong thing. The related chart code is getting the same treatment for `FB` and `WK`.

I prefer fully qualifying with `global::A.VZ` over renaming the clashing member or adding a using alias. It matches the style already in this method, it touches only the call sites, and it leaves other callers alone. The behaviour should not change: the first site still returns early on a null list or when `list.Count` equals `GC.T(69880)`, and the second still runs `FindIndex` with `finder.Z`. I still need to check other unqualified uses of `VZ` in this class. A test should confirm that the project compiles and that the saved setup list still fills the controls and finds the matching entry.